The code that looks up Internet Explorer windows by title casts `ieWindow.LocationName` to string, even though it already returns a string. The cast is noise and may trigger analyzer warnings. The three lookup routines should read the window title directly and keep exactly the same matching behaviour.

Each of the three routines walks `ShellWindows`, takes every `InternetExplorer` window and assigns `(string)ieWindow.LocationName` to `sWindowName`. It then does a case-insensitive substring check against `sTitle` by upper-casing both sides and testing `IndexOf(...) >= 0`. The same lines already use `LocationName` in string concatenation for the capture log. Its declared type is probably already string, which would make the cast redundant. I will drop the cast at all three sites so they stay consistent. I am not rewriting the comparison to use an ordinal-ignore-case overload, because that is a separate behavioural question and this is only a cleanup.

Edge case: if `LocationName` were typed as object, removing the cast would fail to compile. So I need to confirm the interop signature before relying on this. A null `LocationName` behaves the same either way, since a cast of null is still null and `ToUpper` would throw in both forms. Existing tests for finding a window by partial, differently-cased title should pass unchanged. Nothing outside these routines needs to change.